The local flag `moving` in the ninja's stuck check has a vague name. It really means "the ninja is in the Flying or Walking state", but it reads like "the ninja has velocity". Next to a velocity test on the same line, that invites misreading. The wanted outcome is the same behaviour with a name that says what the flag checks.

The stuck detection sets a boolean `moving` to true when `_ninja.State` is `NinjaState.Flying` or `NinjaState.Walking`. It then counts the ninja as stuck only if that flag holds, `_ninja.Velocity.LengthSquared()` is below 0.04f, and `offset.LengthSquared()` is above 1f. The trouble is that "moving" suggests motion, while the very next condition asks whether the ninja is nearly motionless. A reader could easily think the two contradict each other. The flag is really a state filter saying "in a locomotion state". Renaming it to `flyingOrWalking` states exactly that and leaves nothing open to interpretation.

This is a pure rename inside one method, so the logic, thresholds and `_stuckTime` accumulation stay identical. I still need to check that nothing else in the method reads `moving` after this point, and to update any such use. No other file changes, so the rename is not part of a wider cleanup. Tests should still pass unchanged, and a stuck ninja should still back away.